The generated GetValue handlers in our report code wrap every text component in an explicit cast before touching it, for example casting Text34 to StiText just to read its TextFormat, or casting Text3 to StiSimpleText just to call SetText at end of render. These casts add noise to already long formatting expressions and make the handlers harder to read and review. I want the handlers to use the components directly, with no change at all to the printed values, formats or end-of-render text. The same cleanup applies to the other report class with this pattern.

Every value handler here follows one shape. It builds a value, often a formatted string like "{0:N" plus Item.PriceDecimalNumber plus "}" or a two-decimal number with a literal "%" appended. It passes that through CheckExcelValue and then through the component's own TextFormat.Format before assigning e.Value. The component is reached through a cast such as ((Stimulsoft.Report.Components.StiText)(this.Text35)). The end-render handler, Fiche__articleWordsToEnd__EndRender, casts Text3 to StiSimpleText before calling SetText with a StiGetValue that points at Text3_GetValue_End. The casts carry no logic of their own. They only restate a type, and they widen lines that are already hard to scan.

The cleanup relies on one assumption. The fields Text1, Text34 through Text40, Text58, Texte5 and Text3 must already be declared with a type that exposes TextFormat and SetText, most likely StiText. I need to look at their declarations before I drop anything. If any of them is typed as a base component class, removing its cast will not compile. Then I either keep that cast or fix the field type, and I would rather find that out than assume it.

Behaviour should stay identical, and there is one case I want to rule out. For TextFormat, removing a cast to the field's own type changes nothing. SetText needs more care, because the old code called it through StiSimpleText. If StiText only inherits SetText, or overrides it virtually, the call resolves the same way without the cast. If StiText hid the method with a new declaration, though, the upcast would have chosen the base version, and dropping it would change which method runs. That is unlikely for a library type, but it is the only place this cleanup could alter behaviour, so I want to check how SetText is declared. The same check covers Text15 in the other report class.

I considered two other approaches. One is a small helper that formats through a component. The other is to switch to `as` casts. The helper adds an abstraction for something the compiler already gives us. The `as` cast would only swap a possible invalid-cast failure for a possible null. Plain member access on correctly typed fields is the simplest form, so I'll keep the edit mechanical. Each expression stays the same except the cast, with the same CheckExcelValue call order and the same format strings.

The other report class has the same pattern. Text14 is cast to StiText for TextFormat, and Text15 to StiSimpleText for SetText at the end of Bon_d_entrée_valoriséWordsToEnd__EndRender. It gets the same treatment so both classes read alike. The comments in these handlers explain the formatting rules, such as per-item decimals and percent rendering, and all of them stay accurate without any edits.

A test should pin down that the rendered output does not move. With PriceDecimalNumber 3, a cost price of 12.5 should still print as "12.500". An interest rate of 20 should still print as "20.00%". An amount using AmountDecimalNumber 2 should still print 1.5 as "1.50". Today's date should still pass through CheckExcelValue before Text1's format, and Texte5 should still take its precision from the designer format. After end render, Text3 and Text15 should show the values from their end-of-render getters, which is the check that covers the SetText question.